When I upload a flashcard set, the "has been uploaded. An administrator will review your data soon." message appears before the upload has happened. If the upload then fails, I get told it succeeded and then shown an error. The confirmation should only appear once the upload actually succeeds.

In the upload handler, the code restores the earlier flashcard set with setCurentFlashCardSet(oldSet). It then shows the confirmation MessageBox. Only after that does it call webService.uploadFlashcardSet(fc, men.Text). Any exception from that call goes to the catch block, which reports the error. So a failed upload produces a success message followed by an error message. The comment even describes this order as intentional. The fix is to move the MessageBox after the upload call, still inside the try. An exception then skips the confirmation and goes straight to the catch. I'd keep the set restore before the upload, because a failed upload shouldn't leave the user on a different set.

I'll reword the comment so it no longer says the message comes first. I'm also adding a using System.Data directive at the top, probably for DataView/DataRow use elsewhere in this file; I still need to confirm where. A test should stub the web service to throw and check that no success message appears. A second case should check that a successful upload shows it exactly once, naming the set.